Device types are identified by bare numbers (1 for a band, 2 for a scale) scattered across the app, including the device list adapter's label. A reader cannot tell what these numbers mean. Device type checks should use named values so intent is clear and consistent everywhere.

Right now the adapter labels a row "Band" when DeviceTypeId equals 1 and "Other" for every other id, including unknown ones. The same literal 1 appears wherever the app looks up the user's band, and 2 wherever it looks up scales. Several comments exist only to explain what those numbers mean. I want every comparison to use the existing DBEnums.DeviceType values, Band and Scale, cast to int because DeviceTypeId is compared as a number. That way the meaning sits in the code rather than in comments. Adding local constants in each class would just spread the numbers around again.

Behaviour must not change. Band has to keep the value 1 and Scale the value 2, and I should confirm that in the enum before touching anything. The "Other" fallback for unknown ids stays as it is. I will also update the call sites in the other classes: the LastOrDefault and Last lookups, the Count check, and the scale filters. Comments that only decoded the numbers can be trimmed. A test should check that id 1 still shows "Band" and that 2 and any unknown id show "Other".